Code that holds a device only through the Iekg interface cannot subscribe to its progress notifications: case download starting, progressing and completing; case processing; found imports; and the request to select. It must know the concrete class to get them. These notifications should be available through the interface itself.

Right now Iekg declares the delegate types, needToSelectEventHandler among them, and methods such as getEvents and getReports for an EKGCase. It declares no events that use those delegates, so a caller typed against Iekg has nothing to attach a handler to. I will declare eight events on the interface, one per delegate: caseDownload, caseDownloadProgress, caseDownloadComplete, caseProcessing, caseProcessingProgress, caseProcessingComplete, importFound and needToSelect.

In PhilipsEKG I plan to implement each one explicitly, with add and remove accessors that forward to the class's own event of the same name. This probably leaves the class's own events and the code that raises them untouched, and it avoids any clash between the class members and the interface's nested delegate types. Every other class that implements Iekg also has to provide these events, and I still need to check for those. A test should attach a handler through an Iekg reference and confirm it fires when the class raises the event. It should also confirm that after removing the handler through the interface, the handler no longer fires.